The graph user control sets up its chart in the designer code without the begin/end initialisation bracket that such a control normally gets. The chart may then react to each property as it is set, rather than to the finished set. It should be configured as one batch. That keeps it consistent with designer output, so the designer does not rewrite or fight the code.

Today the designer-generated InitializeComponent of UCGraph creates `chart1` and the context menu items. It wraps `pnlBack`, `pnlChart` and `pnlTop` in SuspendLayout/ResumeLayout. The chart itself is never told that initialisation is under way. A chart control like this probably implements ISupportInitialize and defers work until EndInit. Without the bracket, each property assignment is handled on its own, in whatever order the code sets them.

I will cast `chart1` to ISupportInitialize and call BeginInit right after the menu items are created, before the panels are suspended. I will call EndInit after the control's Name and Size are set, just before the panels resume layout. That is the order the WinForms designer emits. I prefer this to moving chart setup into the constructor by hand, because the designer regenerates this file and expects the pattern. The cast throws if `chart1`'s type does not implement the interface, so I still need to confirm its declared type. A useful test is that UCGraph can be constructed and disposed and that the chart keeps the settings made in InitializeComponent.